When a custom world loads in CCWhirldScene from a CWF world file rather than a Whirld URL, the "Loading Map Data Files" overlay still appears over it. A CWF world has no Whirld import to drive that overlay. It should load without the overlay, and its spawns and custom world setup should still apply.

At present, whenever the scene name is "CCWhirldScene", this scene builder creates the InitWorld loader object. It wires that loader to the fade transition, and to team and scores through their iw fields. It then calls CustomWorld(spawn) inside the same block. InitWorld is the overlay that the Whirld importer drives. A CWF world reaches the same scene with AuthGameObject.whirldurl empty, so it gets an overlay that nothing drives. That overlay probably also depends on the Whirld importer's status, which would explain why the editor tests had to reset WhirldIn.status between games.

I'll guard the InitWorld setup so it only runs when whirldurl is not empty. CustomWorld(spawn) moves out into its own check on the scene name alone, because CWF worlds still need it. Team and scores will then have a null iw for CWF worlds, and that still needs a check to confirm they tolerate it. A test should start a CWF world through More Maps, assert that "Loading Map Data Files" never appears, and confirm the spawns are still placed.